The export methods in the KassaAPI wrapper hand native buffers from the SEApi C++ side to managed code and then release them with se_free. That release only runs if nothing before it throws. If copying the buffer or writing the export file fails, for example because the target path is unwritable or the disk is full, the exception skips se_free and the native memory leaks. In a long-running till process this builds up over time. Every one of these exports should release its native buffer no matter how the file write turns out, and the report text and return values should stay as they are.

Each export method in this class follows the same pattern. It calls a native SEApiImpl export function with a ref IntPtr and a ref ulong size. It turns the result into a managed array with CharStarStarToByteArray, writes that array with File.WriteAllBytes, and appends a "file {0} written: {1} bytes." line to the StringBuilder. Only after all of that does it call SEApiImpl.se_free on the pointer. The German comment says plainly that memory allocated in the SEApi C++ code has to be freed here. The pattern appears in the serial number export, the certificate export, the time-range exportData, the filtered export that takes iTimeRange, and the export filtered by transaction number.

The problem is ordering under failure. File.WriteAllBytes can throw for many ordinary reasons: a bad path, missing permissions, a locked file, a full disk. CharStarStarToByteArray can probably throw as well if the size is off. Any of these unwinds past the se_free call, and the native block is never released. Nothing in the managed code tracks that pointer afterwards, so the memory is lost for the life of the process.

The fix I want is to wrap everything between the native export call and the return in try/finally, with se_free in the finally block. I considered putting a catch in each method that frees and rethrows, but finally does the same job with less code and does not touch the exception. I also considered a SafeHandle wrapper or a small disposable type around the pointer. That would need a new type and changes to how SEApiImpl exposes these calls, which is more than this fix needs. try/finally keeps each method readable next to the existing comments.

Ordering inside the try matters. The existing comment notes that the buffer is read before se_free runs, so the copy is taken while the memory is still allocated. Putting the copy inside the try and the free in finally keeps that guarantee. The report lines stay inside the try too, so a failed write still produces no "written" line, and the exportData method still appends its "ExportData returns" line before the write, as it does today. The try starts only after the native call returns. If the native call itself throws, there is nothing known to free.

One open question is what se_free does when the native export fails and leaves the pointer at IntPtr.Zero. Today that path already reaches se_free whenever the managed code does not throw, so behaviour on a zero pointer is unchanged. Still, I should check that se_free tolerates it, because it now also runs on exception paths. I should also check whether other methods elsewhere in SEApiImpl callers use the same allocate-then-free shape and need the same treatment.

For tests, the main thing to pin down is that se_free runs exactly once when File.WriteAllBytes throws, for example when fileName points into a directory that does not exist. The exception should still reach the caller. The normal path should be tested too: the file contents match the native buffer, the report text is unchanged, and se_free is still called once. If SEApiImpl can't be faked directly, a thin seam or an integration run against a test secure element may be needed to observe the free.